Epic Monopoly is missing two features. First, the wilds and bonus symbols that land on the main reel set should be copied to the same positions on the small reel sets as those reels stop, and today they are not. Second, the Epic Chance free spins card (code -25) does nothing: it should award 25 free spins. Those spins should play on the free reel set alone, with their own music, and three bonus symbols during a free spin should add the math model's retrigger spins. Without these, the base game and the Epic Chance round do not match the game's design.

Right now the reel-stop handler plays the stop sound and counts a landed bonus symbol for whichever set stopped. It never looks at the main set's symbols when a small set lands. So the main set's wilds (0) and bonus symbols (11) stay on the main set only. In the Epic Chance resolution, the card prize is checked against the around-the-board code -110, and any other value is treated as credits. A -25 card would therefore fall into that last branch and be paid as credits, which is wrong. There is also no bonus id for free spins, no free spins music, and no handling of the free set at all.

For the symbol transfer, I want the work to happen reel by reel as each reel lands, not after all sets stop. That way the copied symbols appear at the moment their reel settles. When a main reel stops, I record per row whether its symbol is transferrable, using the existing `IsTransferrableSymbol` and the `bIsTransferrableSymbol` grid. When a small set's reel stops, I copy the main symbol into each marked row with `SetSymbolType`. This depends on the main set's reel i stopping before the small sets' reel i. That is probably true of the stop order, but it needs a look. The transfer happens before the bonus-symbol count on that reel, so a carried bonus symbol counts toward the small set's trigger, which is the intent. The free set is excluded, and no transfer runs during free spins.

For free spins, I add a bonus id of 3 and build the free spins bonus from the existing `CreateEpicBonus` helper. I set its task type to `FREE_SPINS`, give it a count of 25, and turn off the bonus-only payout event so that spin wins pay normally. The Epic Chance branch for -25 queues this bonus and ends the card round with zero, just as the around-the-board card already does.

`CalibrateFreeSpins` and `CalibrateNormalSpins` switch which sets are active, visible and broadcasting line info. The free set runs alone during free spins, and the others come back afterwards. On the way out, I end the free set's payline cycle so that its lines stop showing. I considered hiding the sets through the layout, but using the reel-set flags keeps the spin and win logic honest as well.

For the music, I register `pSample_Elev_M_Loop` with the celebration manager. It is a loop that nothing else starts. I start it in `CalibrateFreeSpins` and fade it out over `CONST_FLOAT_FADE_SOUND_DURATION` when free spins end.

Retriggers go in `AddPostPayBonusRoundsToQueue`. During free spins, if at least `BONUS_SYMBOLS_NEEDED` bonus symbols are on the free set, I call `AdjustNumberOfFreeSpins` with `GetFreeSpinRetriggers` from the math model. That method reads the first value of "FreeSpinRetriggers". The guard on `m_iStatsFreeSpinCount > 0` is meant to keep the award to real free spins, though I should confirm what that counter holds at that point. I then return early, so the base trigger scan never runs during free spins.

Tests should cover three things. First, a spin into Epic Chance that is forced onto the -25 card should reach free spins with 25 spins, with only the free set active. Second, wilds and bonus symbols from the main reels should appear on the small sets. Third, three cheated bonus symbols during a free spin should raise the spin count. The shared helpers for spinning into Epic Chance and touching the cards make these tests easy to write.